The rules-calculation plugin's view models no longer build against the current generic data control library. The property-type names they use to describe each field (labels, decimal inputs, section sub-headers, the rule-message panel) are no longer accepted by the shared control. The S11A stress view needs to compile again and render as before: the two column captions over the hog/sag pairs, the editable x-position input, the section headings in the results group, and the read-only rule-messages area. Otherwise the plugin cannot ship with the updated control.

This view model builds the S11A screen out of DataEntry objects, and each one sets a DataEntry.EPropertyType to tell the generic control how to render it. The two-column caption helper adds two entries with DataColumn 0 and 1 using EPropertyType.Label. The input group adds "RulesData.mXPos" as EPropertyType.Decimal, with the other inputs as Text and flagged read-only. The output group inserts several unnamed rows (empty resource key, true, false) as EPropertyType.SubHeader to act as section titles: "Results S11A1", "Bending Stresses in hogging and sagging", two "Reference Stresses" blocks, and "WVS". The message group holds one "RulesData.RuleMessages" entry of type Messages with IsReadOnly "true".

Those enum members are what break the build. The generic control's property-type vocabulary has been reorganised. Judging by the sibling view models being updated alongside this one, String becomes Text, Double, Float and Unsigned all become Numeric, and the tooltip kind Description becomes TextBinding. So this file has to be moved onto the same vocabulary. Caption cells become Notice, the numeric input becomes Numeric, section titles become Title, and the rule-message panel becomes Comment. I still want to check the control's template selector so each new member really maps to the same visual treatment the old one had, especially Notice against the old Label styling inside a two-column row.

I could try to keep the old names alive with an alias or a mapping layer in the plugin. But the enum belongs to the shared control, and the other view models are being switched directly, so a local shim would only hide the mismatch and drift later. Renaming at each call site keeps the plugin honest about the type it is asking for. The Text entries here already match the new vocabulary and stay as they are. I am also leaving every other argument untouched: resource keys, the read-only and reportable flags passed to InsertProperty and Insert2FieldProperty, DataColumn indices, and IsReadOnly on the message entry. The result should be a pure type-name migration with no change in behaviour.

A few edge cases matter. Decimal folding into Numeric drops any distinction the control used to make between integer and decimal entry. mXPos is a position that can be fractional, so I need to confirm Numeric accepts decimals and keeps the same unit formatting. The title rows have empty keys, so their text must come from somewhere other than the resource lookup, and Title has to cope with that the way SubHeader did. Comment replaces Messages for a bound collection of rule messages, so it has to keep binding to a list, not a single string.

Beyond this file, every other view model in the plugin that uses the retired members needs the same sweep. That includes tooltip kinds, and the switch from a namespace using to a static using of RulesData, which the neighbouring files also adopt. Usings that point at assemblies no longer referenced should go so the project builds clean. Once these are done I will search the plugin for any remaining reference to the old member names.

For tests, I would build the S11A view model's item groups and assert each entry's PropertyType. The two column captions should be Notice with DataColumn 0 and 1, mXPos should be Numeric and editable, the five unnamed output rows should be Title, and the rule-messages entry should be Comment and read-only. A report snapshot comparison would confirm that the headers and hog/sag pairs still appear in the same order.